Signature verification in VU2.VerifySignature only works when the certificate's public point has 32-byte coordinates. Certificates using other curve sizes get their X and Y split at the wrong places, and valid signatures fail to verify. Verification should work for every supported key size.

Right now VerifySignature treats oCert.PublicPoint as a hex string. It skips the first byte, which is two characters. It then takes exactly 64 characters for X at offset 2 and 64 characters for Y at offset 66. That hard-codes 32-byte coordinates. With a larger curve, X and Y come out truncated and misaligned. With a smaller curve, Substring throws because the string is shorter than 130 characters. The domain parameters already give a curve identifier through GetDomainParameterIdentifier, but the point itself carries enough information. After the leading format byte, the rest is X followed by Y, each of equal length. So I can take each coordinate's length as half of the remaining characters, with no per-curve length table to maintain.

Integer division is enough here, since a well-formed point has an even remainder. A malformed odd-length point would silently drop its last character, so it probably deserves a look later.

Tests should cover:
- a 256-bit key, to confirm the current behaviour is unchanged;
- a larger curve, such as a 384-bit or 512-bit key, which verifies correctly;
- a tampered signature, which still fails.